When an actor switches to an AI whose data set was already loaded earlier, its transition commands are not refreshed. The actor keeps evaluating the transitions of the AI it had before, so it can jump to states the current AI never defines. Whenever an actor is given an AI id, whether new or previously used, the active transitions should be the ones belonging to that id.

Right now the method only adds an entry to aiDataSet when the id is not yet present. That data is fetched with this.id, which the existing comment says equals id when called from SetAI. _transitionAiList is rebuilt inside that same branch, from aiDataSet[id], wrapping each TransitionAiData in an AICommand_Transition initialised with the actor. Once an id has been loaded, a later call with that id skips the branch. The list therefore still holds the transitions of whichever AI was built most recently. Caching the data per id is fine. Tying the transition rebuild to the cache miss is the bug.

I'll keep the loading conditional and move the rebuild after it, so it always runs against aiDataSet[id]. Reusing the cached data avoids a fresh GameResource.GetAi call. An id whose set has no transitions now correctly yields an empty list instead of a stale one. Callers that might hold a reference to the old list still need a look. A test should switch A→B→A and check that the transitions match A's data each time, with nothing left over from B.